Several client test classes each carry their own private copy of the "register, log in through the menu, wait for the player to spawn" helper. The copies have already drifted: some wait 5 frames after spawning and others wait 10. Server tests have the same problem with their own connect helpers. I want one shared way for client tests to enter the game and one for server tests, so every test starts from the same settled state. Drifting copies make failures hard to compare, and every fix currently has to be repeated in each file.

Right now this test class has its own `Enter(TestServer, string name = "Volkov")`. It registers the account, calls `ClientStartTests.LogIn`, waits up to 200 iterations of `RunUntil` for `NetworkClient.localPlayer` and `PlayerController.Local`, runs 5 frames, and returns the `PlayerNet`. An almost identical copy sits in the crafting/trade test class, also with 5 frames. The input/profile test class has a copy that takes a required name and waits 10 frames. The copies have drifted on that frame count, and it is exactly the sort of detail that makes one suite flaky while another passes.

The natural home for one shared version is `ClientStartTests`, since it already owns `LogIn` and the menu-driving code that every copy calls. I'm putting `Enter` there with the default name "Volkov" and the longer 10-frame settle. Taking the longer wait is the conservative choice. Tests that did fine with 5 frames should not mind 5 more, and shortening the wait could break the one class that asked for 10. `ClientStartTests` then needs the `Zendenia.Client.Player` and `Zendenia.Net.Adapters` usings, presumably for `PlayerController` and `NetworkClient`/`PlayerNet`. Here, the four tests just switch to `ClientStartTests.Enter(server)` and the local copy goes away. The nearby `StandFacing` helper is not about entering the game, so it stays put.

The server-side tests have the same duplication. `GameplayTests.Player` and `Server.HouseTests.Enter` both register and `Connect`. Those move to an `Enter(name)` method on `TestServer` itself, so the call becomes `server.Enter("Bob")`. The barrel/stall client test currently reaches into `Server.HouseTests.Enter` for its second player, so it has to switch too. I still need to check every other caller of the old helpers, since I can't be sure these are all of them. Some tests still call other `HouseTests` helpers such as `Give`, `Tp` and `Say`, so that class has to remain reachable.

Nothing new is under test here. The existing tests are the check: they must still get a spawned player with `PlayerController.Local` set, and keep passing with the uniform 10-frame settle. If anything, the ones that used to wait 5 frames should become less timing-sensitive.